Rendering an entity page fails outright when the entity has no content template: instead of a page, the renderer errors out. It should still produce the page with its title and empty content. Report subjects containing characters such as < or & should also display as literal text.

The renderer builds `tmpl` for the page and only sometimes creates a `content` template. After assigning "Title" it goes straight to `content.Assign("entity", _entity)`, so when no content template exists, `content` is null and rendering probably throws a null reference. My fix is to check for a null `content` right after the title is set, assign an empty "Content" to the outer template, and return `tmpl.Render()` early. I prefer that to wrapping each later `content.Assign` in a null check, because nothing after that point means anything without a content template. A test should render a `Location` named "Yard" with a null template and assert that the HTML contains `<title>Yard</title>`.

In the report branch, each line of the report text is already passed through `WebUtility.HtmlEncode`. The `subject`, however, goes into the "subject" slot and into `entityName` (and from there into "Title") unencoded. I encode it in both places so that markup characters in a subject show as text and do not break the page.